The section method gives wrong forces when a vertical bar is involved. A moment about a support uses the wrong lever arm for a vertical bar, a joint solved through the y equation comes out with the wrong sign, and redundant cuts are flagged against the wrong bars. Vertical members should solve correctly.

The point-to-line distance helper has a fallback branch for a line with no finite slope, and there it returns Math.Abs(y1 - y2). For a vertical bar that is the bar's own height, not the distance from the point to the line. The moment arm I need is the horizontal offset, Math.Abs(jo.x - x1). In the two-unknown joint solve, the branch for a vertical bar solves the y equation, but it negates yForceSunValue. That flips the sign of result[1]. I'll use yForceSunValue unnegated and relabel the comment so it says what the branch really does. The branch that uses the other equation probably already uses the plain sum, but that still needs a look.

In the redundancy scan, reduIndex.Add(i) stores a position, and the array being compared probably skips the entry at index. I'll map the position back with i < index ? i : i + 1 so the reported cuts are the right bars.

A test should use a truss with a vertical bar BD. Bar 5 should come out as 10 from joint B, from a cut about C, and from a cut about A. The equation text for the cut about A should contain "-F(5)*2 = 0".